When BitmapFont parses the padding and spacing values in its descriptor, it splits them using a character produced by parsing a one-character string at runtime. That is needless indirection. It should use a plain comma literal so the parsing code is clearer and does less work, while producing the same results.

Today BitmapFont reads the padding and spacing fields out of Descriptor by taking a substring and calling Split(char.Parse(",")). char.Parse on a one-character string just returns that character, so each call turns a string literal into ',' at runtime to get a value that could be written directly. Passing the char literal ',' to Split means the same thing, reads more plainly, and avoids the pointless conversion. Behaviour stays identical: padding still maps indices 3, 1, 0, 2 into RectOffset left, right, top, bottom, and spacing still builds a Vector2 from the first two parts.

I won't rework the surrounding IndexOf and Substring logic or the int.Parse and float.Parse calls, because the goal is only to clean up how the separator is given. Other files with the same char.Parse pattern probably need the same treatment and should be checked. A test can parse a descriptor that has known padding and spacing values and assert that Padding and Spacing come out the same as before.